The decrypt helpers in this class each copy the field tempDir_ into a local named tempDir just before building an output path. The local adds nothing and makes readers wonder whether the directory could differ per call. The path-validation step stores the result of checkPathName in a bool named path, which reads like a file path, not a yes/no answer. Please tidy these spots so that names say what they hold. The class should behave exactly as before: the same output files in the same temp folder and the same error on a bad path.

Right now four methods follow the same pattern: decrypting the attachment-list file, the office application file, the structure XML file and the letter of proxy. Each one recovers or decrypts bytes and assigns string tempDir = tempDir_, builds the output name from the encrypted file's FileInfo name with ".enc" stripped, and calls Path.Combine(tempDir, fileName) before WriteAllBytes. Nothing assigns to the local between its declaration and its use, so it is a pure alias of the field. Separately, the path check assigns S1CLOCMainCtrl.checkPathName(filePath_) to a bool called path and then branches on !path to raise S1CLM0030E. No logic is broken. The problem is readability: the alias suggests a per-call override that never happens, and "path" misnames a validity flag.

The simplest fix is to drop each alias and pass tempDir_ straight to Path.Combine, and to rename the bool to isValidPath so the condition reads as what it means. I considered hoisting the shared "strip .enc and combine with tempDir_" logic into one helper, since the four methods repeat it. I'm not doing that here. It would change the structure of methods whose try/catch blocks differ, and the goal is renaming without behaviour change. The existing comments about same-name files overwriting each other stay true, because the output location and naming do not change. The companion cleanup elsewhere renames similar unclear locals, such as e0061 to messageCode, in the same spirit.

There are edge cases to keep in mind. tempDir_ is not always read at the same point it was copied before: in the attachment-list method the copy came before decryption, so if anything mutated the field mid-method the result could differ. I should make sure no later code in those methods still refers to the removed tempDir local; otherwise the build fails, which is at least caught immediately. I also need to check that no other local or parameter named isValidPath already exists in the validation method's scope.

A test should pin down that each decrypt method still writes its output to tempDir_ combined with the input name minus ".enc", overwriting an existing file of that name. The path check should still raise S1CLM0030E for a path containing forbidden characters and pass for a clean one.